When a flying ball is tapped, the ball it releases stays invisible. Its sprite is switched on for the prefab instead of the spawned copy. A tapped flying ball should drop a visible coloured ball, and the prefabs themselves should stay untouched.

In the tapped branch, FlyingBall picks randomBall from the balls list and passes it to Instantiate. It throws away the return value and then enables the OTSprite on randomBall, which is still the prefab. The spawned copy keeps whatever sprite state the prefab had, and the loop at the end turns the prefabs' sprites off again, so the copy appears with its sprite disabled. The fix is to keep the object that Instantiate returns, cast it to GameObject, and enable the sprite on that. I reuse the randomBall variable rather than adding a new one, because nothing after this point needs the prefab reference. The end loop can stay as it is to keep the prefabs off. The empty-list case, where no pipe accepts any listed colour, still throws, and this fix does not address it.

A test should tap a flying ball, take the released ball with the "ball" tag, check that its type is Red, Blue or Green, and assert that its OTSprite is enabled.